Restarting the multiplayer connection after it has stopped does not work. The start routine only refuses when the update thread is still alive, but it never gets a runnable thread again. Also, player order reconciliation misbehaves when an ordered ID and the player stored at that position disagree. Both should behave correctly.

In the start routine, when UpdateThread already exists, the code returns false if it is alive and otherwise goes on, reusing the old Thread object. A .NET Thread that has finished cannot be started again, so a second start after a disconnect probably fails with an exception. The fix is to build a fresh Thread on UpdateLoop in that branch, after the IsAlive check. I could instead null the thread out when the loop exits, but creating it here keeps the fix inside this one branch. RetryCount is still reset right after, as before.

In the ordering pass, when an ID is not found and is not the local UserId, the code searches and moves entries over the full length. That should only happen when OrderedPlayers[i] actually matches OrderedIds[i]. Otherwise the two arrays are probably out of step for that slot, and the reshuffle would corrupt the order. So I add that equality as an extra condition. A test should stop and restart the client, then start it again, and check ordering when the IDs and players are mismatched.